When a DALI observer block switches its device state to Warning or Error, the warning or error state property shows up one slot further down the property list than intended. It should sit in the slot the code computes for it, so the block's properties keep a consistent, predictable order in the designer.

In the state-change handling, each state type first removes the property of the other state. For Warning, that is ErrorStateProperty; for Error, it is WarningStateProperty. If the matching property is missing, the code creates it with CreateDesignTimeProperties and inserts it into newProperties at position + 1. A comment says warning and error states sit one slot further than connection state. I think that offset is wrong. Probably the index held in position already points at the intended slot, so adding one more places the warning or error property after a neighbour it should come before. I still need to look at how position is computed above this section to confirm that.

The fix is to insert at position in both the Warning and Error branches and to delete the comment that describes the old offset. Both branches have to change together so the two states land in the same slot. A test should switch the state to Warning and then to Error, starting from different existing property sets, and check that the new property appears exactly at the computed index each time. It should also check that the guard stops a property from being added twice.